Hits counted in a battle currently earn the player no skill points. Each hit should also earn, in co-op, co-op points toward the shared bars. Without this, sling skills and the co-op all-sling skill cannot be charged by play. Each hit should earn skill points from the player's weapon table, indexed by the combo count.

Today AddComboCount in ComboCounter only bumps _comboCount and hands it to BattleManager's achievementParams.MaxComboNum; nothing rewards the hit. The player's parameters already hold a skill-point table per weapon type, reachable through Parameter.GetSkillPoints with the weapon control's GetWeaponType. So on each add I look up the table at the new count, clamped with Math.Min to the last entry when the combo runs past the end. I do this only when the counter sits on a Player. Rather than touch Status directly, I run an add-skill-points operation through the player's Operator. In co-op I pair it with an add-co-op-points operation of the same amount. Routing through operations keeps the controlling device authoritative, and its packets carry the points to the partner instead of each device counting separately.

The co-op status packet and the monitor's bar readout probably need the host and guest points wired in too. A quest test should drain the points, then add one hit and check 25. It should then set the combo to 9 and add one to check 65, and confirm CoopPoints stays 0 outside co-op.